Two tests in JobsDrawingAndStitchTests commit a value to the property grid's "Type" row the same way the grid does it. Each one repeats a long reflection call: look up the row, find the SetValue overload that takes an object and a by-ref string, then invoke it. This makes the tests hard to read, and any new test that edits a grid row has to copy that call again. Test authors want one readable way to type a value into a named grid row and commit it, used by both tests.

Right now two tests, the stitch-order one and the archive one, each do the same thing inline. They fetch the "Type" row with GridRow on Document.MyPropertyGrid, then call its SetValue method by reflection with "Triple" and a Nothing out-argument. The archive test has become more important because ArchiveDesign in CanvasControl now saves the whole design and no longer collects only the graphics flagged with AddToUndoBuffer. Setting a property through the grid is what triggers the archive write after Undo. I expect more tests to need this step, and copying the reflection call again would spread a brittle overload lookup across the file.

I'll add a private shared helper named SetRowValue that takes the grid, the row name and the value. It will sit beside GridRow and ClickRowButton, which already wrap grid access in the same style. I'm keeping it a thin wrapper over the same SetValue invocation rather than setting the property directly on the graphic. The point of these tests is to go through the grid's commit path, so the grid's change notifications, undo and archive hooks run as they do for a user. Going around the grid would test something else. The value stays a string because both tests pass a string.

Both tests keep their assertions. The stitch-order test still checks that TypeOfStichLine becomes "Triple" and that the point count grows past twice the single count. The archive test still looks for the .stich file ending in the first eight characters of DocumentGUID. If the SetValue overload were missing, the call would fail on a null method, the same as today.